In a tutorial fight, where the enemy is one listed in the tutorial data, equipped perks such as leech stay off for the whole combat. They should be held back only while the tutorial steps are running, and start working as soon as the tutorial ends. A player with a perk equipped should get its effect for the rest of that fight.

Today `GameManager` decides up front whether a combat is a tutorial combat. `IsTutorialCombat` returns true when tutorials are enabled and `combatData.EnemyData.Id` matches any `EnemyID` in `TutorialData.Combat`. That result is passed as the last argument of `_combatController.Init`. The flag is fixed at setup, so it probably marks the whole fight as a tutorial and keeps perks off after the last tutorial step too. That would mean leech never turns on in Battle1.

I will pass `false` there and delete `IsTutorialCombat`, which has no other use in this file. I could instead keep the helper and flip the flag when the tutorial finishes, but an init-time value is the wrong tool for a state that changes mid-fight. The tutorial pause probably already holds perks back during the steps, though I still need to confirm that in the combat and tutorial code. The test equips leech in the first perk slot on Battle1. It asserts `PerkLeech.Enabled` is false while TutorialDodge4 is waiting, true once the swipe clears every tutorial prefab, and that winning still starts the store tutorial.